The "Show Status" button on the launch dialog, like "Show Elements" and "Save Report..." on the results form, can be too narrow for its caption, which then shows clipped. Each of these buttons should always be at least as wide as its text, whatever the font or DPI.

btnStatus is created with a fixed caption, "Show Status", and no sizing hint. Its width is whatever default the button gets or whatever the layout gives it, and nothing ties that width to the measured text. That caption is longer than "Launch" or "Close", so it is probably the one that gets cut off. The same is true of btnShow and btnSave on the results form. The fix I want is to set AutoSize = true on these buttons so that WinForms grows each one to fit its caption. I prefer this over a hard-coded Width because a fixed width can still clip once the font or DPI scaling changes. I am leaving btnLaunch and btnClose alone because their captions are short.

AutoSize only grows a button; it never shrinks it below its size. I still need to check that the containing layout, probably a flow or button panel, does not squeeze the buttons back down. The tests should assert that each button's Width is at least the width TextRenderer.MeasureText reports for its Text and Font. That covers btnStatus after a launch, and btnShow and btnSave on the results form.